The chest-opening script in the Baoxiangopen class uses two private fields whose names, tttt and aa, say nothing about what they hold. One is the countdown before the reward spawns and the other is the coin amount for a money drop. Anyone reading Update or the roll logic has to trace every use to work this out. Please give both fields descriptive names. Behaviour must not change in any way.

Right now, when the chest breaks, the roll code picks a reward. If roll is under 60 it stores 30 times the "Gate" PlayerPref in aa and loads the DropMoney prefab into jiangli. The break handling then sets tttt to 0.6. Update counts tttt down while it is positive. When it drops below zero, Update resets it to zero, spawns jiangli, and for DropMoney it copies aa into the DropObject's CoinNum. Zero means idle. Neither name gives any of that away, and the existing comments have to carry the whole explanation.

I am renaming tttt to rewardDelay and aa to coinReward. Both are private, so every reference should sit in this class. I still need to search the project for any reflection, serialization, or string lookup that uses the old names, although plain private fields are probably not serialized by Unity anyway. I am leaving jiangli and the class name alone. Renaming those would widen the change, and the class name is likely bound to prefabs. The aim here is only to make the countdown and the coin amount readable.

The logic has to stay exactly the same. That means the 0.6 s delay, the greater-than-zero and less-than-zero branches, the reset to zero, and the 30 × Gate coin formula. No new tests are really needed for a rename. If there is a play-mode test, it should check two things: a money roll still spawns DropMoney with CoinNum equal to 30 × Gate after the delay, and the reward spawns only once.